The Home page code-behind and the workbench service carry needless noise: enum casts in stage comparisons, fully qualified type names where the namespaces are already usable, and explicit lambda parameter types. Clean these up so the code reads more easily, with no change in behaviour.

In Home, the stage-status helper casts both stage values to int before checking whether the current stage is past the target. Enums compare directly in C# using their underlying values, so the casts add nothing. GroupFlowLabel spells out System.Collections.Generic.IEnumerable even though the method just below it already uses plain IEnumerable. GetFirstUnmigratedDiagnostic reaches the service's IsUnmigratedDiagnostic through its full namespace path. I'll use the short type name there, but only if the namespace is already imported; if it isn't, I'll add a using rather than keep the long form.

In MigrationWorkbenchService, the lambdas over flows, blocks and groupings declare types such as FlowReviewItem and IGrouping<Guid, BlockReviewItem> that the compiler infers anyway. Dropping them shortens the lines. Overload resolution for SelectMany, GroupBy, Select and Count should stay the same, because the source types are fixed. No test should change, and the existing build and stage-status checks are enough to confirm nothing regressed.